The dashboard controller no longer fits the measurement model that the core now uses. A sensor data panel is still tied to a gateway and a sensor name, but devices now report readings identified by device, source and channel. So when a user picks a measurement for a panel, the controller cannot describe it. The panel-editing endpoint should take the device, source and channel that the rest of the system uses to address a measurement. The controller should also compile against the dashboard manager's current method signatures.

The sensor data panel endpoint currently reads DashboardPanelId, GatewayId, DeviceId and SensorName from the request parameters and passes them to DashboardManager.Instance.ModifySensorDataPanel. The core side already addresses measurements by device, source and channel. Collection names are built from deviceID, source and channel, and the meta lookups filter on Device, Source and Channel. Those lookups now compare Channel as a string instead of parsing it to an int. So the endpoint should read DeviceId, Source and Channel and pass them through as strings. There is no point converting the channel here when the core compares it as text. The gateway and sensor-name parameters go away. The client that posts to this endpoint will have to send Source and Channel instead, and that still needs a look. The response shape of success, data and msg stays as it is.

I also change the msg argument from ref to out for AddNewDashboard, ModifySensorDataPanel and ModifyDataChartPanel. This assumes the manager methods now declare it as out, which I should confirm. The using for Peldenor.Cloud.Models looks unused here, so I drop it. A test should post a panel update with DeviceId, Source and Channel and check that the manager receives those values unchanged. The channel should be a plain string. A second check should cover a missing Source or Channel key, which probably throws and lands in the existing catch block.